The Product entity in the data layer carries only an Id, and the data context exposes no set of products. Products therefore can't be read or stored from the database. Jobs, quotes and product lookups need the catalogue's code, description, supplier, cost, retail price, brand and deleted flag.

Right now Product holds nothing but Id, and TelrevelDataContext has DbSets for JobProduct, Quote and QuoteProduct but none for Product. Nothing can query the catalogue through EF. The job side is being filled in the same way: Job gains BrandId, TypeId and time fields, and the logic layer's stubs become real queries. Products need the same treatment so the product-related logic can work. I'm giving Product Code, Description, Supplier, Cost and Retail as decimals, a nullable BrandId, and a Deleted flag that matches Job's soft-delete convention. Then I'm registering Products on the partial context.

BrandId is nullable here, unlike Job's non-nullable BrandId, because a product may not be tied to a brand. I'm not adding a Brand navigation yet. That is probably worth revisiting, and the column names and types still need checking against the real table. Nothing in this file filters out Deleted rows, so callers have to. A test should load a product and check that each field maps, including a null BrandId.